When saving a device configuration to a binary file fails with an I/O error, the user sees the error message, but the file stays open and locked by the application. The file then cannot be retried, deleted or overwritten until the application exits. A failed save should release the file.

In SaveBinaryDataToFile, the FileStream t is declared and opened inside the try. Before opening it, the method checks the drive and deletes any existing file. It then writes the device type, the configuration length and the data. If one of those writes throws an IOException, the catch only shows the "Failure to save file" message box. By then t is out of scope and has never been closed, so the handle stays open until the finalizer runs, and the file stays locked. To fix this, I move the declaration of t above the try, initialise it to null, and close it in the catch before showing the message.

The null check matters. The DriveInfo lookup, File.Delete, or the FileStream constructor itself can throw before t is assigned. A using block would also work, but the catch still has to report the error, and keeping the existing structure keeps the change small. A test should force an IOException partway through writing, for example on a full target. It should then check that the file can be opened or deleted right away. It should also check that a failure before the stream exists still shows only the message box.